The code that draws the tongue mesh for slugcats other than Saint and Spear is hard to read. Its local variables are called vector, vector2, num, num2, num3 and num4, and one comment refers to "num" when it is explaining the stretch-based width. Anyone tuning the tongue's width or fixing how its base lines up with the body has to work out what each value means first. I want the loop to read clearly on its own, with names that say what each value is. What appears on screen must stay exactly the same.

This block runs when the option is enabled, the player is in a room, and the slugcat is neither Saint nor Spear. It builds the tongue's TriangleMesh, the last sprite in sLeaser, from the rope segments. It takes an interpolated stretch and a starting point from the first rope segment, nudged one unit away from the second. Then it walks the segments in order. The last two segments snap to sprite 9's position plus camPos. For each segment it gets a perpendicular from the current pair of points, works out a width from the stretch and sin(f·π), and places four vertices. It also adds each segment's quad length to a running total, skipping NaN, and finally moves the current end point into the start for the next step.

Nothing here is broken. The difficulty is the naming. The points are called vector and vector2, and the scalars are num through num4, so a reader has to rebuild the meaning of each one from how it is used. The width comment already explains the formula, but it refers to "num", which only makes sense once you have traced that num is the lerped stretch. That is the cost I want to remove.

I am limiting the work to renaming local variables. vector becomes start and vector2 becomes end, because they are the two endpoints of the current segment and the loop hands end over to start. num becomes stretch, num2 becomes length, num3 becomes width and num4 becomes distance. The comment will say stretch instead of num. I will also replace the literal 3.1415927f with Mathf.PI, since that is clearer and evaluates to the same float. I am not pulling the loop into a helper or caching the repeated TriangleMesh cast. Both would be reasonable, but either one turns a pure rename into a structural change, and that is harder to confirm as output-neutral.

There are some points to check. A local named stretch sits next to self.stretch and self.lastStretch, but those fields are always accessed through self, so nothing is shadowed. start and end both get initial values from drawPositions that are overwritten before they are read, start straight away and end on the first pass of the loop. I am leaving that untouched so the renamed code behaves the same step for step. The running total now called length is built up inside the loop, and I still need to look at the code after the loop to see whether and where it is read, and rename any use there consistently. The NaN guard stays as it is, only applied to distance now.

Outside this loop, I need to check the rest of the method and the file for other uses of these locals, or other comments that mention num, num2 or num3 by name. Any such comment should be updated so the explanation matches the code.

A test should confirm that the rendered mesh has not changed. For a fixed rope state, timeStacker, camPos and sprite 9 position, all four vertices of each segment should come out the same as before. The width rule should still hold: 1.8 at the ends, where sin(f·π) is 0, and 1.0 at f = 0.5 when stretch is 0.5. The last two segments should still snap to sprite 9 plus camPos. The mesh colour should also stay the same.